After a user registers a new account and the app logs in automatically, the login uses whatever is in the password box. That can be an old or empty password, or a remembered one, so the auto-login after registration fails or uses the wrong credentials. The auto-login should use the password the user just set. A leftover new-password entry from an earlier form should also not be carried over when the form is reset.

Right after registration succeeds, the code sets Common.loginData.Id to the mobile number and Common.loginData.Pwd to Common.loginData.NewPwd, then calls Common.DoLogin with text_id and text_pwd. DoLogin apparently reads the password from the text_pwd control, not from loginData, so whatever that box holds wins. A remembered password in Common.pwd_save may also be applied. I'll write NewPwd into text_pwd.Password and clear Common.pwd_save before the call. Clearing pwd_save is my guess at how the remember-password path works, and I still need to check how DoLogin and the remember logic use it. I considered changing DoLogin to take loginData.Pwd instead, but other callers depend on its current signature.

NewPwd also has to be current. A PasswordBox's Password can't be data-bound, so NewPwd probably never updates from text_newPwd. I'll subscribe to text_newPwd.PasswordChanged alongside the other handlers and copy the password into Common.loginData.NewPwd. In the two reset paths that set NewPwd to "", I'll also call text_newPwd.Clear() so the box and the model stay in sync. Clear fires PasswordChanged, which writes "" back, and that is harmless. A test should register with a new password while text_pwd holds a different value and confirm that DoLogin receives the new one. It should also check that after a reset the new-password box is empty.